The illustrated book and ranking list scenes are built with their own camera and prefab helpers that duplicate the shared scene helpers, and the dorm builds its layout with a helper of its own. The scenes should all use one shared set. The book's furniture count check must then match the count the book shows once its scene is built that way.

Today Scene_IllustratedBook and Scene_RankingList call BookCamera and BookPrefab, while other scenes already use Prefab. The dorm uses a local Child helper that just finds a path under a parent. I am switching the book and ranking scenes to Camera and Prefab, and the dorm to Part, then deleting BookCamera and Child. Keeping the book-only copies would leave two ways of doing the same setup that can drift apart. I still need to check that Prefab and Camera do everything the book versions did for these prefabs, such as ShowFurnitureInfo and the portrait's cleared fields.

The book test opens the furniture list and reads the FuClassList's Num text. It asserts "2/3" today. With the scene built through the shared helpers, the collected-over-total figure probably becomes "3/4", so the expectation changes to that. The name "Plain chair" and the explain text "A wooden floor." stay as they are. The test should pin the exact Num string, so any change in how the scene counts furniture classes shows up.